The property grid caption in the PSD config view pulls its text from the PowerSystemManager resource section. That section is probably stale or the wrong owner for this view. The label should read the caption from the TopologyManager resources so it shows the intended, properly localized text.

Right now m_LabelPropGrid, the caption docked at the top above m_CategoryGridView, sets its Text from BaseManager.ResourceMgr.GetText with the key "##/Resources/PowerSystemManager/PanelPropertyGrid/Caption". The rest of the setup (dock, height 16, click handler, Tag pointing at the grid) is fine. Only the resource path is the problem. It probably points at a section named for another manager, or one that no longer holds this entry, so the caption may be missing, untranslated or wrong.

The fix is to switch the key to "##/Resources/TopologyManager/PanelPropertyGrid/Caption". I'm not adding a fallback or a second lookup, since one correct key is simpler than carrying both. I still need to check that the TopologyManager section really defines PanelPropertyGrid/Caption in every language resource. I should also check whether other captions in this view, like the tree caption, use the same prefix and need the same change. A quick check is to open the view under each locale and confirm the label shows real text, not the raw key or an empty string.